The licence screen asks for offer prices and offer pages with dialog kinds whose names no longer match the set the pricing side knows: "expires soon" and "expired, first time". With the dialog kinds renamed to "within" and "special offer", the screen should again request the right price and open the matching page in every case: licence still running, expired with the first-time discount, and plain expired.

Today the licence screen view model picks a dialog kind in two places. One is when it builds the offer URL through DiscountAndUrlHelper.GetOfferUrl. The other is when it fetches _offerPriceInformationResponse through GetOfferPriceInformationAsync, and that fetch only happens when the price response has no plus version. Both pick the same way: Dialog.LicenseExpiresSoon while DaysLeft is above zero, otherwise Dialog.LicenseExpiredFirstTime or Dialog.LicenseExpired depending on FirstTimeDiscount. The Dialog values are being aligned with the names in the remote pricing enums: LicenseWithin for a running licence and the SpecialOffer suffix for the first-time variants, with the trial over screen moving to TrialExpiredSpecialOffer too. So both expressions here have to switch to LicenseWithin and LicenseExpiredSpecialOffer.

I keep the two expressions identical. The existing comment says the opened page must match the price shown, so I won't let one drift from the other. A single shared helper would be tidier, but this is a rename, so I stay with the existing shape. The licence notification's buy action should also use the licence kinds keyed on DaysLeft rather than a trial special offer. A test should pin down three cases: DaysLeft greater than zero gives LicenseWithin, zero or less with FirstTimeDiscount gives LicenseExpiredSpecialOffer, and zero or less without it gives LicenseExpired. It should also check that the URL and the price request use the same kind.